Particle effects scaled through their parent object come out too large. At a uniform scale of 1, particle start sizes and the renderer's length and velocity scales are multiplied by about 1.73 rather than left as authored. Effects should keep their designed size at unit scale and grow or shrink in proportion to the object's scale.

Right now every ParticleSystem's startSize, and the ParticleSystemRenderer's lengthScale and velocityScale, are set to the stored value from initialSizes times gameObject.transform.localScale.magnitude. The magnitude of (1,1,1) is √3, so an unscaled object already gets its particles inflated by about 1.73. The existing comment even says so. Dividing by Vector3.one.magnitude normalizes the factor so that a unit scale gives exactly 1 and a uniform scale of s gives s. I keep the magnitude-based approach instead of switching to a single axis such as localScale.x, because non-uniform scales should still feed all three components into the factor the way they do today.

The same normalization goes in all three places. Otherwise startSize and the stretch parameters would disagree. The comment gets rewritten to match. The index walk over initialSizes doesn't change, so the comment about it drifting if the children change since Awake still holds. A test should check that at localScale (1,1,1) each startSize, lengthScale and velocityScale equals its initial value, and that at a uniform scale of 2 each is exactly doubled.